When a web service takes complex types, such as an array of items with a name, a quantity, a colour enum and a date, the generated proxy should let a user type every simple member as free text, the way they would at the keyboard, and still send each value as its real type. Editing a copy of a request's parameters must never change the original. A WSDL path that does not exist, or a document that is not a WSDL, should be refused with a clear error rather than producing a broken proxy. These behaviours need to be covered by tests.

The parameters of a generated method are reached through ProxyMethod.GetParameters(), which exposes RealTypes, UnboundTypes and Values. For an array of a complex type, the unbound type should be the item type's array, and that item type's fields are what the user edits. My plan is that every simple field is declared as String, so half-typed or empty input can still be held. Each non-string field then carries a RealTypeAttribute naming its true type: System.Int32, System.DateTime, or the generated WebServiceProxy.Color, which must itself still be emitted as an enum. A field that really is a string gets no marker. That keeps the declared shape easy to edit while the serializer probably still knows how to convert the text back.

Copying is the second concern. ObjectInitializer.Clone on a ProxyMethodParameters has to deep-copy Values, down into the array and its elements. Otherwise changing Name on an item in the copy also changes the original, which ObjectInitializer.Initialize should leave as an empty string. RealTypes, on the other hand, describes types and not data, so the copy should share the very same Type instances. A test should assert both: the original item's Name stays "" after the copy is edited, and RealTypes[0] is the same object in both.

For ProxyBuilder.BuildAssembly(out wsdl), a file URI under a directory that does not exist should throw FileNotFoundException. An HTML page written to a temp file should throw InvalidOperationException. I delete the temp file afterwards. That cleanup is skipped if the assertion fails, which I accept in a test.

Other changes follow from this. The test WSDL fixture probably needs a ProcessItems operation on CalculatorSoap whose items have Name, Quantity, Color and Date in that order, because the test compares the fields in declaration order. The test file needs System.Linq to project each field's name, type name and attribute into a table that reads clearly when it fails.